The layer-building code in SpriteEffect3D is harder to read than it needs to be. CreateLayers fetches a child count it never uses, and the per-layer offsets are written as convoluted arithmetic. Tidy it so the layer loop reads plainly, without changing how the layers look or sort.

CreateLayers gets the Transform and reads its childCount into locals that nothing afterwards uses. I can drop both with no effect. In the loop, each CreateChild call gets (-1) - (i * 1) as the first argument and (float)i * 1f as the third. Both reduce to -1 - i and i. The third parameter probably takes a float, so passing the int i converts implicitly and gives the same value. That means layers still get first arguments -1 through -5, the same grey values from colorArr, and offsets 0 through 4. I'll leave the RotationMovement handling and the note about reading m.speed first exactly as they are, because order matters there.

MotorDromeSpriteEffect has the same pattern in its sortingOrder, (0) + (-1) * i. I'll simplify it to -i so both effects read alike. A simple check is that the child sorting orders and colours come out identical before and after. With only the loop constants in play, this is mainly a review task.